The boss script picks its landing point, its charge start and end points, and which way its sprite faces by casting its side field to an integer and comparing the result with 0. This silently depends on the left side being the first member of the side enum. If someone reorders or renumbers that enum, the boss lands on the wrong side and faces the wrong way, and nothing fails to compile. These checks should name the side directly, so they read clearly and still hold if the enum changes. Gameplay behaviour must stay exactly as it is now.

Throughout the boss logic, bossCurrentSide is turned into a number with (int)bossCurrentSide and tested against 0 to choose between left and right values. The comments say so outright: "Left (0) lands at x -8 and Right lands at x 8." The same test appears in the setup before Update, where it picks the arrival target and the facing scale. It appears again where the boss arrives and resets its collider offsets, where it sets the pre-attack exit point at y 16, in the collider-restore path before ShowGroundDust, at the start of the charge where it teleports to x ±22 at y -4, on the return pass at y -3 with the facing flipped, and where it re-enters from above at x ±8.

All of these rely on Left having the underlying value 0. Nothing checks that assumption. If BossCurrentSide gains a member in front of Left, or someone gives it explicit values, every one of these ternaries flips, and the compiler stays silent. A named comparison states what is meant and stops depending on the order of the enum.

I'm replacing each (int)bossCurrentSide == 0 with bossCurrentSide == BossCurrentSide.Left and keeping both ternary branches exactly as they are. The result is identical as long as Left is 0, which the comment and the current code assume. I considered comparing against Right and swapping the branches, but that also quietly assumes only two sides exist, so keeping Left as the tested value preserves behaviour most directly. A switch or a small helper that returns the sign would remove the repeated pattern. That's a bigger change, though, and the goal here is only to remove the hidden numeric dependency. Keeping every call site shaped as it is now also makes review simple.

One thing needs attention: the return pass intentionally inverts the values, putting the boss at 22 and giving it scale -1 when it is on the Left. Those inversions must come through unchanged, so I'm keeping the branch order exactly as written at that site rather than making it match the others. Also, the initial arrival still sets transform.localPosition to a fixed (8, 16) regardless of side, and that stays as it is. The shoot logic reads the sign of the scale, so the facing values must keep producing 1 for Left and -1 for Right everywhere except the return pass.

Other places in the project may cast BossCurrentSide to an integer, for example to toggle the side after a charge with arithmetic or to index into arrays. I should search for other int casts of this enum. Any toggle written as 1 - side would break if the enum were renumbered too, so those places probably deserve the same named treatment. I'm only changing this file now, but the search still needs doing.

A test should confirm that for both Left and Right, each phase produces the same positions and scales as before: arrival at x -8 or 8, the charge start and target at ±22 with y -4, the return pass at the mirrored x with y -3 and the inverted scale, and the re-entry from y 16. It would also help to add a check that keeps these mappings correct if the enum's numeric values change. That is the regression this change protects against.